The ship grid layout divides the ship count by m_Limit with integer division to get the number of lines. That drops the partial last line, so 7 ships with a limit of 5 gets only one line. With fewer ships than the limit it gets zero lines, and the cell size becomes infinite. Every ship should get a slot, and cell sizes should stay finite.

In the grid layout for ships, the count of lines along the unlimited axis is count / m_Limit. When m_LimitCols is false that value is cols and rows is m_Limit; otherwise it is rows and cols is m_Limit. Integer division truncates. Any remainder is lost, so with 7 ships and a limit of 5 only one line exists for ships that need two. When count is below m_Limit the result is 0, and the existing comment says this makes the cell size infinite, presumably because something is divided by that zero further on.

I want the ceiling of count over m_Limit, computed in integers as (count + m_Limit - 1) / m_Limit. I also wrap it in Math.Max(1, …) so that a count of zero still yields one line and never a zero divisor. I prefer this to a floating-point Math.Ceiling because it keeps everything in ints. I apply it to both branches and update the comment. I still need to check that m_Limit can never be zero. Tests should cover 7 ships with limit 5 giving 2, a count below the limit giving 1, an exact multiple such as 10 giving 2, and a count of 0 giving 1, all in both orientations.